This form's designer still builds the destination-location lookup from the IxsaVan components namespace. The shared form bases and components now live under GRBase, so the form should use GRBase's LookupTextBox and be consistent with the other FensaFen views.

The designer file currently declares lookupLocalDeDestino as IxsaVan.components.LookupTextBox and creates it in InitializeComponent. The rest of the project is switching to GRBase. The code-behind's using directive moves from IxsaVan.generico to GRBase.generico. New views already use GRBase.components.LookupTextBox and GRBase.generico base forms. If this field keeps the old type, the view mixes two component libraries, and it probably breaks once the IxsaVan references are retired. The fix is to change the fully qualified type name in both places: the field declaration and the constructor call. A using alias would hide the dependency, and the designer prefers full qualification.

Nothing else in this designer file needs to change. Bindings to SelectedId, TextBox and DataSource should still work, as long as the GRBase LookupTextBox has the same members; that still needs a look. A test should confirm the form builds, opens, and that picking a destination still updates the view model.